The meshnet enums describe traffic direction with inconsistent names. The connection type uses OutAndIn, In, Out and InAndOutDisabled, while the routing type uses InOutEnabled, Incoming, Outgoing and InOutDisabled. The two should share one clear vocabulary so the device list and the routing settings read the same and stay easy to keep in step.

Right now MeshnetConnectionTypeDataTemplateSelector maps MeshnetConnectionType values to templates. OutAndIn goes to InOutEnabled, In to Incoming, Out to Outgoing and InAndOutDisabled to InOutDisabled. Offline, Waiting and the Empty fallback are separate. The sibling routing selector uses yet another set of names. I'm renaming both enums so their direction members match: InOutEnabled, ReceiveOnly, SendOnly and InOutDisabled. MeshnetConnectionType keeps Offline and Waiting in addition. Receive/send says which side the traffic leaves from more clearly than in/out does. I'm keeping the template property names Incoming and Outgoing as they are. Renaming them would spread into the XAML that sets these properties, and that adds churn for no gain.

Each selector keeps a `_ => Empty` fallback, so any case I miss compiles without complaint and quietly shows the wrong template. I still need to search for every other use of the old member names, including anything that maps API data or settings onto these enums. I also need to check whether values are persisted by name. A test should confirm that every enum member picks its expected template, that InOutEnabled and InOutDisabled still hit their own templates, and that values not of the enum type return Empty.